In the ore slot machine emitter, `StartEmitter` takes a parameter whose name carries the `m_` prefix. The rest of the class uses that prefix only for member fields. Inside this method the parameter sits next to real fields such as `m_quantitys`, so a reader can easily mistake an argument for class state, or the reverse. I want the parameter named like an ordinary argument, consistent with its sibling `quantitys`, and the XML doc kept in step. Emitter behaviour, ore crediting and particle timing must not change.

Right now `StartEmitter(List<int> m_lootTypes, List<int> quantitys)` uses `m_lootTypes` as a plain local argument. It reads its `Count` for the loop bound and for the stream count passed to `WaitingForEmittions`. It indexes it to build the `BlockLoot` credited to `m_oreInv` and the one handed to `SpawnSingleLoot`. The method also reads the member array `m_quantitys`, indexed by values from the parameter `quantitys`. That puts `m_quantitys` (a field), `quantitys` (an argument) and `m_lootTypes` (an argument) side by side. The prefix says "field" when it isn't one, and that makes the index shifting harder to follow.

The fix is a pure rename of the parameter to a prefix-free name that matches `quantitys`. Every use inside the method changes with it, along with the `<param name>` in the summary, because a stale doc name would leave the comment pointing at nothing. I'm not touching the loop body, the index arithmetic, the 0.2 s stagger or the reset of `m_emitFinishedCount`. Those belong to separate questions, and mixing them into a rename would hide any behaviour change.

Some things still need a look. If the class really declares a field called `m_lootTypes`, the parameter currently shadows it. After the rename every reference inside this method has to point at the new parameter name, or it would silently bind to the field. Since C# allows named arguments, I also want to search for callers that write `m_lootTypes:`. A caller like that would stop compiling. Positional callers are unaffected. No logic moves, so the main check is that the project compiles without XML doc warnings. Beyond that, an existing play-through or test of the slot machine should show the same ores credited and the same streams spawned for the same inputs.